Choosing the SQL refresh menu item (menuItem234) a second time while it is already running can stop the refresh: later bars never reach the data files. Picking it again should restart the refresh cleanly so that new quotes keep being written.

Each SQL refresh thread (trd_getRealTimePriceSQL, trd_getRealTimePriceSQL_HOTELS, trd_getRealTimePriceSQL_IDXWT) is handled the same way on the menu pick. The code calls Abort on the existing thread and then at once checks whether it is null or not IsAlive before starting a new one. Abort only asks the thread to stop, so at that moment the old thread is often still alive. The check then skips creating a replacement, the old thread dies, and nothing is refreshing any more. My fix is to Join the aborted thread, using a null-conditional call, before that check. This keeps the existing structure. I could instead drop the IsAlive check and always start a fresh thread, but then two threads might write the same dat file while the old one unwinds. One thing still needs a look: the thread bodies must not swallow the abort, or Join would block.

The test picks the item, waits for the MIN5 file for T9901 to reach length 6, and picks the item again. It then adds a second bar and expects the length to reach 12, which proves refreshing continues. StopRefresh runs in a finally block so no thread outlives the test.